The validator for a three-part positive-number value ("x.y,x.y,x.y", or "Auto") rejects valid values whose whole-number part contains a zero, such as "10,1,1" or "1,20,1". Any positive number, including 10, 100 or 105.5, should be accepted in every position.

Each of the three parts in the regex `re` accepts either `[1-9]+(\.[0-9]+)?` or a decimal form `[0-9]*\.[0-9]*[1-9]`. The first branch allows only digits 1 to 9 in the integer part, so any number with a zero digit in its integer part, like 10 or 205, fails. The decimal branch needs a dot, so it doesn't catch these either. The comment says only that each part must be above zero, which these numbers are. The fix is to make the integer branch `[1-9][0-9]*`: a non-zero leading digit, then any digits. That still rejects "0" and leading-zero forms in that branch, while "0.5" keeps matching through the decimal branch.

The pattern isn't anchored, so a trailing zero in the third part (for example "1,1,10") probably already passed as a substring match. I'm not changing the anchoring here. Tests should cover "10,1,1", "1,100,1" and "10.5,20,30" passing, and "0,1,1" and "Auto" keeping their current results.